The main messaging form still uses default designer names for many controls: button1, button2, label5, label6, panel3, panel7, sButton1, sButton2 and numbered tool-strip menu items. Their handlers carry the same names, such as button2_ClickAsync and toolStripMenuItem1_Click. Reading the send flow, the connection check or the contact loaders means constantly working out which control is which. I want every one of these controls and its event handlers to have a name that says what it is, with no change to how the form looks or behaves.

The form's code refers to its controls by names that say nothing about them. The send handler is button2_ClickAsync. The WhatsApp connect button is button1: it turns red when IsWhatsAppConnected fails, green in button1_Click, and red again in btnDisconnect_Click. The "Numbers to Send" counter is label5, and every contact loader rewrites it. The status panel is panel3, brought to the front in TransferContactsToStatusGrid and sent to the back after the summary. The "one time customer" menu item is toolStripMenuItem1. In the partial files, SetApiMode drives label6 and button1, sButton1 and sButton2 are the PDF and image/video pickers, and panel7 is the history panel. Nothing is broken. The code is just hard to follow, and comments such as "button1 is turned red" only make sense once you know what button1 is.

I will name each control by its role: btnConnect, btnSend, lblNumbersToSend, lblApiMode, pnlStatus, pnlHistory, pnlMain, btnPdf, btnImageVideo, and supplier, oneTimeCustomer and countryCode ToolStripMenuItem. Each handler takes the new control name too, so button2_ClickAsync becomes btnSend_ClickAsync and sButton1_MouseEnter becomes btnPdf_MouseEnter. Keeping the old handler names would compile, but it would leave half of the confusion in place. It would also break the Control_Event convention the designer follows, so the next handler added through the designer would sit oddly beside the rest.

The fields are declared and created in the designer code, so the renames have to be made there as well as in every partial file that uses them. That means this file, the file with SetApiMode and the picker handlers, and the file with the duplicate remover and the history resend. The event subscriptions in InitializeComponent probably point at the old handler names. Each one must move to the new name, or it fails to compile. Worse, a subscription left out by mistake would silently leave a button dead. Any keys in the form's .resx that are built from control names, such as images or localized text, probably need the same renames and still need a look. The control's Name property string is separate from the field name and should match it.

The user-visible text must not change. "Numbers to Send", "Numbers to Send = " plus the row count, and the trailing-space variant in the Excel loader all stay exactly as they are. Column names like clnCurrentBalance, and the dgvStatus cell order that the history entry relies on (name, mobile number, status), are not renamed at all. The comment in the send handler that mentions button1 turning red gets the new name, so it still describes the code. Comments elsewhere that name an old control should be searched for too.

Some names are left alone on purpose, including menuStrip1, toolTip1, tblResent, dgvCustomers and the tmn items. They are either already clear or are not part of this cleanup, and widening the scope would only make the review harder to check.

For verification, the project must build with no remaining reference to the old names. Beyond that, a manual pass should confirm that every control is still wired up. Connect opens Chrome and turns green. Disconnect turns it red. Send runs the send flow. The PDF and image/video buttons show their tooltips and open their file dialogs. The supplier and one-time customer menu items load their contacts and update the counter label. Toggling API mode still enables and disables the connection buttons. The history panel comes to the front and goes back behind the other panels. The status panel appears during a send.